The control that captures the investment amount and pension start age is full of explicit casts to VersorgungswegCL on values the scenario's getters already return in a usable form. The casts do nothing, make long lines such as the minimum-start-age calculation hard to read, and hide which type the scenario really hands out. Please remove these redundant casts here, as part of the same cleanup elsewhere in the solution. Behaviour must not change: the same amounts, start ages, checkbox state and panel visibility as today, written to the same provision paths.

Right now every access to a provision path in this control goes through an explicit cast. The age calculation casts getVersorgungswegCLFKP() to VersorgungswegCL before asking for getVersicherungsbeginn(). Loading the view casts it again for getAnlagebetrag(). The immediate-pension checkbox and the visibility of pnlRentenbeginn each cast getVersorgungswegPRIDEREN(). The two event handlers cast all three paths, CLFKP, PRIDEREN and CLGNP, before calling setAnlagebetrag or setSofortBeginnendeRente. The logic itself is simple. The minimum start age is the larger of the programme minimum and the client's exact age at insurance start plus one, and the list runs up to the programme maximum. The cast adds nothing to that.

The casts are only redundant if the declared return types of those scenario getters already expose these members, which most likely means they are typed as VersorgungswegCL. I need to confirm that on the scenario class before touching anything. If a getter returns a base type or interface that lacks, say, isSofortBeginnendeRente, removing the cast simply fails to compile, and that is easy to catch. The quieter risk is member hiding. If VersorgungswegCL redeclares any of these methods with new instead of overriding a base member, dropping the cast would silently bind the call to the base version. So I will check that each of getVersicherungsbeginn, getAnlagebetrag, setAnlagebetrag, isSofortBeginnendeRente and setSofortBeginnendeRente resolves to the same member with and without the cast.

I am not adding a local variable per path or any helper on the scenario, although the repeated triple of calls in the handlers might suggest one. The goal is the narrowest edit that leaves the call structure as it is, so a reviewer can confirm equivalence one line at a time. Other files get the same treatment. There, casts to VALBEREL on getGFV() and on the getBUS() getter calls, the as IAdresse and as IKontaktdaten conversions, and decimal casts on numeric editor values all go away. Consistency argues for a plain removal everywhere rather than a different refactor in this one control.

One edge case concerns the runtime check. An explicit downcast would throw an InvalidCastException if a getter ever returned something other than VersorgungswegCL. Once the static type already is VersorgungswegCL, the cast performs no runtime check, so removing it changes nothing. Where a cast is still needed I leave it in place. In the other BIO frame, for example, the setVersicherungsbeginn call keeps its cast to VALBEREL while the getter calls lose theirs, and I will not force that one.

Nothing else in the control needs to move. The updating guard still makes the CheckedChanged handler return early during loading. Setting cbRentenbeginn.Value still raises ValueChanged and writes the age into the base data. The special case where getRentenbeginnAlterVALBEREL returns 1 is unaffected. The value from neAnlagebeitrag keeps going to all three paths in neAnlagebeitrag_Validated.

The build is the first test, since any getter that does not already return a suitable type fails there. Beyond that, the tests should pin down the current behaviour. With a programme minimum of 62, a client aged 60 at insurance start gets a list starting at 62, and a client aged 63 gets one starting at 64. When that lower bound exceeds the maximum, the list stays empty. After validation, the entered amount appears on all three paths. Toggling the checkbox outside loading sets the immediate-pension flag on all three paths. When PRIDEREN reports an immediate pension, pnlRentenbeginn is hidden.